The people menu in the topic window does nothing useful today. Choosing a person, "New Person...", editing the current person's contact information, and "Delete Current Person..." are all meant to work, but none of them behaves as a user expects. Someone who keeps records for several family members needs to switch between them, with each person keeping their own records. They also need to add people, correct a person's name or contact details, and delete someone who is no longer tracked. The last remaining person must never be deletable.

The four handlers behind the people menu, BWTopicWindowController_doColorAndCheckForUsers, _doDeleteCurrentUser, _doEditCurrentUserInfo and _doNewUser, are declared extern with MethodImplOptions.Unmanaged. They have no managed body. People are now records of kind person in the Shared store, so these handlers have to work from those records. Module.People() lists them and creates a first person if there is none. Module.SwitchToPerson stores the current person, installs their user database on the controller, bumps TStore.sVersion, redraws the topic and rebuilds the menu.

I keep each handler thin and put the logic in Module, which the window class already relies on. The tag passed to doColorAndCheckForUsers is treated as an index into People(). A tag below zero or at or past Count is ignored, so a stale menu item can't throw. The new-person and delete paths are a single call each, to Module.ShowNewUserDialog and Module.DeleteCurrentPerson. The window's showNewUserDialog asks for the names, then adds and switches to the new person. The delete path still needs a check that it confirms first, refuses to remove the last person, and falls back to another person.

For editing, I find the person whose id matches CurrentPersonId() and open an ordinary record editor on that record. The editor's window is reached through the editor at offset 68, and I'm unclear on the exact layout there. On that window I hide the delete button and the archive checkbox, because deleting or archiving a person from there would skip the proper delete path. After the editor runs, I call UpdatePeopleMenu so renamed people show correctly.

Tests should pin down several things. Each person sees only their own records. Switching back checks the right menu entry. Deleting removes the person from the menu and returns to the remaining person's records. Deleting the last person produces the "last person cannot be deleted" message. Editing contact info changes the name shown in the people menu.